The oversized-window test disposes the main form straight away and never closes it the way the program does. The close confirmation is skipped and the form is torn down abruptly, which can leave state behind for later tests. The test should shut its window down like every other test does.

Right now the test that grows the main form beyond the working area and clicks tsSetting wraps the form in a using block. So it only calls Dispose, and the form is never closed through its normal path. The shared test helper now has a Close(main form) routine. It closes a visible form by answering the program's confirmation with Yes, then disposes it and pumps messages. The other tests go through that routine, so this one is the odd one out: it skips the question and whatever shutdown work the form does on close.

I'll swap the using block for an explicit try/finally that calls Ui.Close(form). That way the window closes even when an assertion fails. The assertions themselves stay unchanged. The remaining check is that the test still passes and leaves no open form for the next one. The helper's new timeout on a stuck UI thread would surface a leftover dialog.